This purchase-factor form now lives in `View.Factor` instead of `jalneTix.View.Factor`, so any `View` reference inside it can now bind to the top-level `View` namespace rather than `jalneTix.View`. Every `View` reference in the form should resolve exactly as before. With `ShowFinalCodeInKharid` enabled, saving should still open the final-code dialog.

Inside `jalneTix.View.Factor`, a bare `View` found `jalneTix.View` through the enclosing `jalneTix` namespace. Now the form is declared in `namespace View.Factor`, so a bare `View` would bind to the global `View` namespace. That silently changes what such references mean, or breaks them. The call that opens `FormFinalCodeKharid` spells out `jalneTix.View.Factor` in full, which looks inconsistent with the new layout.

I could prefix each reference with `jalneTix` or `global::`. But I'd rather restore the old lookup in one place: a `using View = jalneTix.View;` alias inside the namespace body, with a comment explaining why. The final-code dialog call can then be written as `View.Factor.FormFinalCodeKharid` and still reach the same type. Any other `View` references in the file are probably covered by the same alias, though I should check them. Other files moved out of `jalneTix` need the same scrutiny; some are probably being adjusted alongside this one.

A test should confirm that the project builds. It should also confirm that saving a purchase factor with `ShowFinalCodeInKharid` on shows `FormFinalCodeKharid` with the value from `GetFinalCodeKharid`.